The data pipeline code contains a number of misspelled identifiers. The timer-driven data source exposes a public property named ExpressionnTags, which has a doubled "n", and it has a private method named ExcuteSource. Its local for the expression result is called bl, which says nothing. The listening data source and a few other classes have similar slips. These names make the code harder to search and read. The public property's typo leaks into any caller that reads it. I want these names spelled correctly and made meaningful, with no change in behaviour.

This data source runs on a timer. TriggerFunc calls ExcuteSource when _exec is set and then reschedules itself from GetDueTimeAndPeriod. When Config.HasExpression is true, ExcuteSource takes each tag in ExpressionnTags, feeds its current value into SetExpressionVariable, and evaluates Config.Expression. The result goes into a nullable bool named bl, and the method returns early unless that value is true. ExpressionnTags starts as an empty array in the constructor. It is filled during setup with the expression's tags that _variableQueryService confirms exist.

Nothing here is broken. The problem is naming. ExpressionnTags is public, so the typo is part of the class's surface. ExcuteSource and bl just read badly. I plan to rename them to ExpressionTags, ExecuteSource and result. I am choosing a straight rename over adding a correctly spelled alias next to the old property. An alias would keep two names for the same state and leave the misspelling alive. The setter stays private, and the guard logic, the tag filtering and the timer scheduling stay exactly as they are.

The listening data source declares its own ExpressionnTags. It must be renamed the same way in the same pass so the two classes stay consistent. While I am in there, I'll also fix expressiontags to expressionTags and revert to result. In the same spirit I am fixing WarpDataPipelineKey to WrapDataPipelineKey, _inputTopioc to _inputTopic, filteredReuslt to filteredResult, and desp to descriptions elsewhere. Because ExpressionTags is public, I still need to search the solution for anything that reads ExpressionnTags: UI bindings, tests, reflection or serialized names. Any of those would break or silently stop matching.

A test is worth having to pin down that the behaviour did not move. With an expression configured, ExpressionTags should hold only the tags the query service reports as existing. Execution should be skipped when the expression evaluates to false or null and should proceed when it evaluates to true. Without an expression, ExpressionTags should stay empty.